Column names are spread across several constant classes, and this file refers to key and system columns by old-style identifiers such as ItemGUID, ItemID, _ID and OwnerGUID. I want it to use the single shared CommonSystemFields naming, with consistent Guid casing, so it builds against that class. The column strings it produces must stay exactly the same for both client and server stores.

The key-column helper returns a different column for each store. The client database keys items by ItemID, and every other store keys them by ItemGUID. The column-list helper puts _ID first, only for the client database, and then adds ItemState, ItemCreated, ItemChanged and the owner, modified-by and created-by columns. In the shared CommonSystemFields class, ItemGuid already holds "ItemID", and OwnerGuid, CreatedByGuid and ModifiedByGuid are spelled with Guid casing. So the old uppercase identifiers used here probably no longer resolve. The class has no names yet for the server key "ItemGUID" or the client row column "_ID".

I'll add clearly documented constants for those two columns to CommonSystemFields, so there is no second constants class to maintain. The trap is that ItemGuid means the client "ItemID" column, not "ItemGUID". Swapping the two would quietly break lookups in one store. A test should check that the client store gets "ItemID" and the server store gets "ItemGUID". It should also check that the client column list starts with "_ID", that the server list leaves it out, and that the remaining columns keep their order.